When a macro file has no macro root, such as a profile imported as a macro by mistake, selecting it in the macro panel fails instead of showing an empty step list. Recording into that file then loses the keys. Such a file should open empty, and a recording made into it should be saved.

The method that fills the list box from the macro walks node.ChildNodes without checking whether GetMacroRoot returned null. A file whose XML holds only a Profile element therefore fails as soon as its name is selected. On the write side, CopyFromListBox only writes when the root is non-null, so recorded steps are probably dropped silently. CopyFormArrayList already handles this case by calling Create and then fetching the root again. I'll do the same in CopyFromListBox rather than rejecting such files, because the user may reasonably want to record into the file. I'll also correct the CopyFormArrayList comment, which currently contrasts it with CopyFromListBox.

When loading, a null root should simply leave the list cleared. The test writes a bare Profile file and selects it, then checks that the steps are empty. It then records one key and expects the SetFeature 00 09 01 and 00 09 00 log entries and four steps. Finally it checks that the saved codes read "78 0 78u 0u".